The save-file dialog code in the export command builds its "All" filter entry from two local variables named `ast` and `obl`, whose meaning is unclear. Rename them so that anyone reading the code can tell which string is the readable summary and which is the filter pattern. The dialog must behave exactly as before.

The export command joins the extension list `xs` twice. One join uses ",*" and gives the text shown in the "All (...)" label. The other uses ";*" and gives the matching pattern that goes after the pipe in `sfd.Filter`. The comment just above already explains this: with three extensions the summary reads *.bsx,*.bsa,*.bsz and the pattern reads *.bsx;*.bsa;*.bsz. The names `ast` and `obl` say none of this. A reader has to check which separator each one uses before knowing which belongs in the label and which in the pattern.

I'll rename them `extSummary` and `extPattern`, which match the wording of the comment. This is a pure rename. Both join calls, the leading "*" in the interpolated string, the appended per-format `filters`, and the `FileName` assignment all stay the same, so the filter string the dialog receives is unchanged. Both variables are local, so nothing outside this method refers to them. A test, if one exists, would only need to confirm that the filter string for a known extension list is the same as before.